The dialog forms (interval, port, event log limits, version and probably others) reach their own inherited Form members through `base.` in many places. They use it for `Dispose`, `Width`, `Height`, `Size`, `SuspendLayout`, `Controls.Add`, `AutoScaleMode`, `ClientSize`, `Name`, `Load`, `ResumeLayout` and `PerformLayout`. The same forms use `this.` for `Location`, `Text` and `Close`, and that mix makes the code harder to read and maintain. I want every form to use `this.` for its own members, as ordinary WinForms code does. Dialog behaviour must not change: same layout, same centering over the main form, same closing and disposal.

Today IntervalForm closes itself in `buttonCancel_Click` and `buttonOk_Click` by calling `this.Close()` and then `base.Dispose()`. `IntervalForm_Load` centers the dialog over `mainForm` using `base.Width` and `base.Height`, while it assigns `this.Location`. The layout method opens with `base.SuspendLayout()`. It sets `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `Name`, the `Load` handler and the `Controls.Add` calls through `base`, but it sets `this.Text` through `this`. PortForm, the event-log settings form and versionForm follow the same pattern, including `base.Size = new Size(base.Width, base.Height - 33)` in the event-log form.

The one place where swapping `base.` for `this.` could change meaning is the parameterless `Dispose()`. PortForm and versionForm have their own `protected override void Dispose(bool disposing)`. The parameterless `Dispose()` from Component is not virtual and calls the virtual `Dispose(true)`, so the override runs either way. Writing `this.Dispose()` therefore behaves exactly like `base.Dispose()`, provided no form declares its own parameterless `Dispose()` that would hide the inherited one. I still need to check that for each form, IntervalForm included. `Width`, `Height`, `Size`, `Controls`, the layout methods and the `Load` event are also not redeclared in these classes as far as I can tell. If that holds, the change is purely cosmetic.

I could have turned `this.` into bare member names. But the forms already write `this.buttonOk`, `this.Location` and `this.Close()` throughout, so using `this.` everywhere is the smallest edit and keeps one consistent style. I am keeping the rest as it is: the ordering of `Close()` then `Dispose()`, the center-over-main-form arithmetic, and the control sizes and positions. Arguably `Close()` on a modeless form already disposes it, and on a modal form disposing inside a click handler is questionable. That concern is separate and belongs in its own change.

The same replacement has to go into every form class that uses `base.` for inherited members, and the project should have no `base.` left except real overrides. Automated UI tests probably don't exist. What I would check is that each dialog still opens centered on the main form and that OK and Cancel still save or discard settings before closing. I would also check that the event-log form still shrinks by 33 pixels in its reduced mode, and that a dialog can be opened, closed and reopened without an ObjectDisposedException.